The notice form frmComunicado in the Gestor app does not compile, and that blocks the whole project build. It should build again and open as before, with its designer resources such as images and text loading normally, and with no change in behaviour.

Two lines in frmComunicado break compilation. InitializeComponent declares its resource manager as System.Resources.ComponentResourceManager. In .NET, ComponentResourceManager lives in System.ComponentModel, so that name does not resolve. The file also imports QuabeLor.Data.Sige3, which probably is not declared anywhere in the current code. The new data classes sit under namespaces such as QuabeLor.Business.Requisicoes and QuabeLor.Business.Entidades, and I still need to confirm that nothing in this form relies on that import.

The fix is to fully qualify the type as System.ComponentModel.ComponentResourceManager and drop the dead using. I could add a using for System.ComponentModel instead, but the designer writes fully qualified names, so qualifying keeps the file in the form the designer regenerates. The test is a clean build. After that, opening frmComunicado should show its resources, which confirms the manager still finds the frmComunicado resources by type.